The doc comments on the content load and unload helpers are in the wrong place. Each describes the helper, but it sits over the MonoGame override instead. As a result, tooltips and generated docs show the wrong text on the overrides and nothing on the helpers. Each method should carry its own accurate description.

Right now the summary about setting bGraphicsLoaded first, and about shared fonts, colors and textures loading only on a full load, sits directly above the one-line LoadContent override. An XML doc comment binds to the next member, so it documents LoadContent, and LoadGraphicsContent gets no doc at all. UnloadContent has the same problem: the note about content.Unload freeing cached map-text and aircraft textures lands on it instead of on UnloadGraphicsContent. I plan to move each override above its helper and give it a short summary of its own, saying it is MonoGame's start-up full load or shut-down full unload. That leaves the existing summaries directly over the helpers they describe.

Simply swapping the order would fix the attachment but leave the overrides undocumented, so I'll write one line each for them. I'm also switching them to block bodies, which is only a style choice.

Behaviour does not change. LoadContent still calls LoadGraphicsContent(true), and UnloadContent still calls UnloadGraphicsContent(true). There is no runtime behaviour to test here. Checking the generated XML documentation, or the IDE tooltips, would confirm that each summary now belongs to the right member.